Every UI test class in the GalsaVio test project has its own private helper that pumps Windows messages until a condition holds. The copies have drifted apart. Timeouts differ, and so does failure reporting: some assert, one throws a `TimeoutException` with a label. Only some keep pumping after the condition is met. The CRM start tests also carry their own wait for the X display before the first form is drawn. I want one shared wait for all test classes, so async-loaded screens are handled the same way everywhere and a timeout failure looks the same whichever test hits it.

Right now each test class has a private static `Wacht`. In this class it loops on `klaar()`, asserts `DateTime.Now < tot` with "te lang gewacht" against a 20-second deadline, and calls `Application.DoEvents()` with a 10 ms sleep. Once the condition holds it pumps 20 more times with 5 ms sleeps. The import tests use a 20-second loop with 20 ms sleeps, then `Assert.True(klaar())`, with no trailing pumps. The intake tests take a `string wat` and throw `TimeoutException(wat)` after 15 seconds, then pump 10 more times. The dashboard tests take an `int ms = 15000` and assert "wacht: te lang". These are four copies of the same idea with four sets of behaviour.

The drift is the problem. A screen that settles in 16 seconds passes in one class and fails in another. A condition that turns true just before the last bound handlers run behaves differently depending on whether the class does trailing pumps. Failures are also reported differently: a bare assert, a timeout exception naming the step, or a fixed message. The screens all load the same way, through async handlers and `Shown`, so the tests should all wait for them the same way.

I'll move the helper onto the shared `Database` test helper, which every test class already uses for `Sql`, `Tabel` and `Dialogen`, and call it as `Database.Wacht` everywhere. Making it a base class for the tests would be more intrusive, since the classes don't share one now. The signature needs an optional label, because the intake tests pass strings like "intakelijst" and "zoeken", and those labels are worth keeping in the failure message. The dashboard's `ms` parameter isn't passed by any of the calls I'm changing, so I'll have one fixed deadline rather than keep a knob nobody turns. I still need to check the remaining dashboard calls before dropping it.

The behaviour needs care, because it becomes the behaviour for everyone. I want the trailing pumps kept. Several call sites check a grid's row count and then read cells or `Selected` straight after, and a short settle lets the rest of the handler finish. On timeout it should fail through xUnit with the label included when one is given. The deadline should be the longer of the existing ones, so no test that passes today starts timing out.

The display check at the top of this class's `Open` also needs a decision. It tries `Graphics.FromHwnd(IntPtr.Zero)` up to 50 times with 200 ms sleeps because Xvfb may not accept connections yet. It only protects whichever test happens to start first, and only if that test is in this class. It doesn't belong in one class's `Open`. It probably belongs with the shared startup so every class gets it, and I still need to find the right place for it, near `Program.Start` or the `Database` setup. Once it moves out, `Open` only starts the program, sets the user and waits for `FrmCRMStart` on the "CRM" tab.

Other than the call sites and the helpers being removed, nothing in the tests changes. The calls inside `Database.Dialogen` callbacks, such as waiting on `tbContactName` in a modal form, must still work, because the shared helper pumps messages the same way the local one did. The full UI suite is the check. Every class should pass unchanged, including a first test run on a fresh display. A condition that never comes true should fail within the deadline and show its label where one was given.